The log-out test only checks that the user fields are cleared and the save file is deleted. It never shows what a player actually sees next. It also fakes the logged-in state by setting the user id, last login and common key by hand, so nothing proves that a real Title login followed by a log-out leads to a clean new start. I want a test that logs in through the real Title flow, logs out from Config, and then restarts Title. On restart it should register a fresh account with a new id, save that id, and raise no errors. The profile display checks should also be tied to the linking scenario they belong to.

At present the log-out fact writes savedata containing only a type, signs in to Facebook and Twitter, and builds a `User_DATA` whose user_id, lastlogin and user_common_key are typed in by hand. It then runs `Config_LogOut.Onclick` and checks that those three fields become empty, that the save file is gone, and that both sign-ins have ended. That covers the clearing, but the state it clears was never produced by the game. The test also stops before the point that matters, which is whether the next launch treats the player as new.

To close that gap I want a helper that builds the Title scene around a given `User_DATA`. It wires `TitleController` to its `get_Otogami_Post`, `first_download_Post` and `ChangeScenes` collaborators, calls `prePostLogin`, and runs until the active scene is Menu. Because the same user object has to carry across the Title, Config and Title scenes, `ConfigScene` needs to accept an existing user instead of always creating its own. The default path stays the same for every other caller. The Title flow also seems to touch the loading animation's FadeIn object, so `ConfigScene` should probably give `Fade` one. That still needs a check against how `LoadingAnimation` and `ChangeScenes` use it.

The new log-out test starts Title with an empty user and no savedata. The comment on the helper says Title registers when savedata is missing, so the first run should produce an id, and the test records it after checking that savedata holds the same id. It then signs in to both services, logs out from Config, and keeps the existing assertions on cleared fields, the deleted file, `FB.IsLoggedIn` and `Twitter.Session`. Finally it starts Title again. It should pin down that the new user_id differs from the first one, that savedata now holds the new id, that lastlogin is "0", and that `EngineHost.Errors` is empty. The case I care about is the second launch finding no savedata and blank fields, and registering anew instead of failing on an empty key or reusing the old id.

The profile theory runs `BuildProfile` twice, once per case. Its "shown" case is the same state that the linking theory sets up before it clicks. I would rather check the id text, name text, serial code visibility, fade-out state and initial button pattern inside the linking theory, right before the click, so every linking run confirms its starting point. That theory gets a name that says it starts from the profile. The other case, an earlier lastlogin with data version "0.0.0", becomes its own fact. It asserts that only the log-out button stays active and the serial entry is hidden. `BuildProfile` then loses its defaults, since every caller passes both values.

I considered keeping the hand-filled user and adding a second Title start after it. That would still leave the first half resting on fields the game never wrote, and it would not show that savedata and `User_DATA` agree after a real login. Starting from Title costs more setup but ties the test to real behaviour.

While I am in this file, I will tighten the audio, speed, timing-demo and collider setup into shorter statements without changing what they wire. The timing demo gets parented through the `Child` helper instead of a manual `SetParent`, which probably does the same parenting and still needs a quick check.